When a table header has more columns than there are mapping properties plus one, the header-matching form indexes past the end of the property list and breaks. Any number of columns should be supported. Extra columns should default to the empty choice and be saved that way.

In the basic-matching branch, each column j gets a default mapping of properties[i - 1], where i is j + 1. That default also goes into the header's effective row as a TableHeadCellKey, so it is saved on close even if the user never touches it. The comment already says this only works when the column count is at most m_properties.Count + 1. A wider table pushes i - 1 past the end of properties and throws. I am assuming the last entry of properties is the empty choice, as the existing comment implies. I should check that against where the list is built.

The fix is to clamp the index with Math.Min(i - 1, properties.Count - 1). I will compute it once and use it for both the cell value and the written-back key so the two can't disagree. That keeps the one-to-one default for the normal case, and every extra column falls onto the empty choice. I prefer this to skipping extra columns, because those would leave keys unset. A test should load a header with more columns than m_properties.Count + 1 and check that no exception is thrown. It should also check that those columns default to, and save as, the empty choice, while earlier columns keep properties[j].